The EPG channel-logo loading can misbehave when the channel line-up or service changes while logos are still loading in the background. A load for the old service can keep running into the new one. The logo resources can be freed and reloaded by two paths at once. A finishing loader can also lose track of a newer one. The result is wrong or missing logos and possible instability. Switching services or line-ups mid-load should always give a consistent set of logos for the current service.

Today `_chanLogoResources` is touched from more than one place with no coordination. `SetChannels` checks `Count`, frees the resources and calls `LoadChannelIcons`. The code around the `Load(logoFile)` call loads into the same object. When the service id changes, the method only calls `Reset()` and leaves any running loader thread alone. `SetChannels` also never records the `serviceId` it receives, so a later comparison against `_serviceId` can see a stale value. At the end of the loader, the finally block sets the event and then nulls `_threadLoadingChanIcons` without checking anything. If a new loader was started in the meantime, the old one clears the new one's reference.

I add one private lock object and use it around the check-free-load sequence in `SetChannels` and around the `Load(logoFile)` call. In that call path I bail out when a loader thread is registered. That way the synchronous load does not work on resources a background loader owns, though I still need to confirm which thread runs that path. On a service change I call `StopLoadChanIcons()` before `Reset()`, so the old loader is gone before state is cleared. In the finally block I swap the reference out with `Interlocked.CompareExchange` against `Thread.CurrentThread`, so it is cleared only if it still points to this thread, and I do this before signalling the event.

Tests should cover two cases. First, changing the service during a load stops the old loader. Second, a quick stop-then-start leaves the new thread's reference intact after the old thread exits. I also need to check that `StopLoadChanIcons` never waits while this lock is held, because that could deadlock.